The project-choice dialog, the one that compares the project on this computer with the project on the target, fails to build, or risks showing the wrong text, after the surrounding rework. Its bare references to `Resources.Resource` no longer clearly mean the GUI's own string table. The dialog should keep showing exactly the same localized text as before: its title with the station name, the host and target project names, the verified state, checksum and hash lines, and all download and upload hints. This should hold whatever other resource namespaces are visible at that point.

This dialog lives in `MeldaRo.Gui.Views.Dialog`. `InitOverviewHints` builds all of its user-facing text, except the CPU version names and the error description, from `Resources.Resource`. That covers the window title (`GuiChooseProjectText` with the station's communication name) and the host and target captions (`GuiHostProject`, `GuiTargetProject`). It also covers the info lines for verification state, checksum and project hash, and the hint texts put into `myDownloadGrid` and `myUploadGrid`. Those hints cover an empty project, a user without write rights, a write-protected SD card, a logic engine error, an invalid project, incompatible hardware versions and a corrupt target project. Each call uses only the short form `Resources.Resource`, and C# resolves that short name by walking outward from the current namespace and then through the using directives.

The wider rework touches several projects: error types, SDO types, module types and state types all get new names. The communication code now needs an explicit alias for `MeldaRo.Gui.Resources.Resource`, and the user management dialog is moving to `Gui.Resources.Resource`. From that, my guess is that another `Resources` namespace or `Resource` type now competes for the name. If one is reachable from this namespace, the bare `Resources.Resource` either turns ambiguous or binds to the wrong string table. The wrong table would lack members like `GuiSdCardWirteProtectedHint` and fail to compile, or worse, quietly pick up a member of the same name. I still need to check exactly which symbol causes the clash. Either way, the fix is to state which table I mean.

I can see three ways to do this. A full `global::MeldaRo.Gui.Resources.Resource` is unambiguous but noisy across about two dozen uses. A file-level alias such as `using Resource = MeldaRo.Gui.Resources.Resource;` works well in the communication file. Here, though, it would mean rewriting every call to a different shape, and it could clash with any other `Resource` in scope. Prefixing with `Gui.` keeps each call looking almost the same. It resolves through the enclosing `MeldaRo` namespace to `MeldaRo.Gui.Resources`, and it matches what the user management dialog in the same folder now does. So I'll use `Gui.Resources.Resource` throughout this method.

The prefix only works if nothing called `Gui` sits closer in scope, so I'll confirm that no type or namespace named `Gui` exists under `MeldaRo.Gui.Views.Dialog` or `MeldaRo.Gui.Views`. I also have to be consistent inside this method. A single leftover bare `Resources.Resource` would keep the build broken or, if it binds, show text from the wrong table. The string lookup through `LocalizationManager.GetService("ProjectConfiguration")` for CPU version names is a different mechanism and stays as it is. The format strings, the `EmptyProjectHash` checks, the order of the hint conditions and the `error.Description` fallback keep their logic. Only where the strings come from becomes explicit.

Beyond this file, any other dialogs in this namespace that still use the bare form will need the same treatment, and the new mail-sending code in the report dialog already uses an explicit `using MeldaRo.Gui.Resources;`. The renamed error and state enum members are handled elsewhere and do not affect this method.

For testing, the main check is that the GUI project compiles with no ambiguity warnings or errors. Beyond that, a test or manual check should open the dialog in the main situations and confirm the texts come from the GUI table. Those situations are an empty host project, a write-protected card, a corrupt target, and a target read error with a supplied `MeldaRoError`. The title should contain the station name, and the hash lines should still cut the hex string to 17 characters followed by " ...".